The quick-binding properties in the scheme document view model are backed by fields with short, meaningless names: bpc, bpd, bpe, bpf and bpg. To see what QuickBindingTmAddr, QuickBindingParentTob, QuickBindingName, IsQuickBindingActive or IsUseParentForQuickBindingActive store, you have to trace each accessor back to its field. This makes the code hard to review and easy to get wrong when it is edited. The fields should have descriptive names that match their properties, like the rest of the scheme document code is getting. Behaviour, change checks and notifications must stay exactly as they are.

Each quick-binding property reads and writes an opaque backing field. QuickBindingTmAddr uses bpc, QuickBindingParentTob uses bpd, QuickBindingName uses bpe, IsQuickBindingActive uses bpf and IsUseParentForQuickBindingActive uses bpg. The setters return early when nothing changes. That check is == for the TmAddr and bool fields, Equals for the Tob, and an ordinal string comparison for the name. Otherwise the setter assigns the value and raises OnPropertyChanged. QuickBindingTmAddr and IsQuickBindingActive also notify IsQuickBindingWithExtraActive and IsQuickBindingWithoutExtraActive. The logic is fine. The only problem is that the field names give no hint of what they hold.

I will rename the fields to match their properties using the underscore-camelCase style: _quickBindingTmAddr, _quickBindingParentTob, _quickBindingName, _isQuickBindingActive and _isUseParentForQuickBindingActive. This is the same convention being applied to _schemeId, _documentId, _isEditMode, _x, _scale and the command fields elsewhere in the class's related code, so it keeps things consistent. I won't convert these to auto-properties or change the setters. The extra notifications and the specific equality checks have to stay, and a pure rename keeps the risk near zero. The comparison semantics, the order of notifications and the private setters stay untouched.

The field declarations themselves live elsewhere in the class, probably a fields region or another partial part, and they must be renamed in the same step or the build breaks. I also need to search for any other direct uses of bpc through bpg, such as methods that set the field without going through the setter, and rename those too. Reflection or serialization keyed on these field names is unlikely, but I should check. Because behaviour is unchanged, the tests are existing ones. Setting each property to a new value should raise its notifications, including the two combined ones for the TmAddr and active flag. Setting the same value again, or a name that differs only in object identity but not ordinally, should raise nothing.